The GeoType and GeoFileType enumerations now use shorter, consolidated member names, and the GeoJSON import wizard still refers to the old members, so it no longer builds. Its browse filters and output-path handling need to work against the current enumeration. Importable vector and text datasets should be offered as before, and GeoJSON targets should still be recognised, so the import keeps working.

ImportFileFilter accepts a dataset when its GeoType is one of gtNMapObject, gtFMapObject, gtWMapObject or gtRscTextObject. GeojsonFilter accepts MultipleGeoJson or GeoJson file types. cmdResult_Click treats a MultipleGeoJson target specially: the feature name becomes the layer path and the container file becomes the next dialog start point. None of these member names exist in the reworked enums except GeoJson, which case-insensitive VB reads as the same name as GeoJSON. The three map-object kinds are probably all covered by GeoType.Vector, the text object by GeoType.Text, and both GeoJSON variants by GeoFileType.GeoJSON, which matches how the other wizards are being moved to Polyline, Point, Raster and Shapefile. I'm keeping each expression the same shape with the names swapped rather than collapsing the duplicated Or terms, so the mapping from old kinds stays easy to follow.

One thing needs a look. Once both file types map to GeoJSON, the branch in cmdResult_Click fires for every GeoJSON target, not only for features inside a container, and the comment there still says MultipleGeoJson. I need to check that FullFeatureName gives a usable layer path for a plain single-file GeoJSON. A test should pin down that the import filter passes Vector and Text items and rejects others, that GeojsonFilter passes GeoJSON, and what the saved layer and dialog paths are for a GeoJSON target.